The wrapper methods for `DeleteTacticEventContext` and its sibling event-context classes (`FillEvent`, `Serialize`, `OnSetup`, the parameterless constructor) store the return value of each native invoke in a local that is never read. The methods are all void, and the pointer that comes back has no meaning for them. Every one of these sites raises an unused-variable warning, which buries real warnings and implies the result matters. I want these wrappers to invoke the native method and check for an exception as they do now, with no unused result local and no change in runtime behaviour.

Today each wrapper in `DeleteTacticEventContext` follows the same pattern. It converts `this` with `Il2CppObjectBaseToPtrNotNull`, fills a small stackalloc argument array if there are parameters, and calls `il2cpp_runtime_invoke`. For virtual methods the target comes from `il2cpp_object_get_virtual_method`, and the constructor uses `NativeMethodInfoPtr__ctor_Public_Void_0` directly. The wrapper then passes the `exc` out parameter to `Il2CppException.RaiseExceptionIfNecessary`. The `System.IntPtr result` that the invoke assigns is never read again in any of the four methods: `FillEvent`, `Serialize`, `OnSetup` and the constructor.

The reason is simple. All four wrap void members, so whatever pointer `il2cpp_runtime_invoke` returns carries nothing these methods need. Keeping it in a named local does no harm at runtime, but the compiler reports an unused variable at each site. Across many near-identical context classes that adds up to a lot of noise. The sibling files for `NewGameShowManagerSelectionEventContext`, `NewGameShowGamemodesEventContext` and `SetPieceRoutineOptionEventContext` have the same shape, with locals named `ptr` or `result`. I need to treat them the same way so the pattern stays consistent.

The fix I prefer is to call `il2cpp_runtime_invoke` as a plain expression statement and drop the assignment. I considered three other options. Writing `_ = ...` as a discard would also silence the warning, but it adds syntax for no gain when a bare call is legal. A pragma around each site would hide the warning without removing the needless local. Making the wrappers return the pointer would change public signatures that override void virtuals, so that is out. The `out var exc` and the `RaiseExceptionIfNecessary` call stay exactly as they are, because the exception path is the one thing these wrappers must keep.

On edge cases, the order of evaluation does not change. `Il2CppObjectBaseToPtrNotNull(this)` still runs first as a separate statement in the methods that have it, and again inside the invoke arguments. Arguments are still converted with `Il2CppObjectBaseToPtr` and not the NotNull variant. The existing comments note that a null `evt` therefore reaches native code as a zero pointer. I leave that behaviour alone; it is outside the scope of this cleanup. In the constructor the base `this(...)` call to `il2cpp_object_new` is untouched, and `OnSetup` still passes a null argument array.

Beyond this file, I apply the same edit to the other event-context wrappers that share the pattern, including the ones shown and probably more in the same namespace. I should search the project for `IntPtr result = ` and `IntPtr ptr = ` followed by `il2cpp_runtime_invoke`. At each hit I check whether the value is used afterwards. Non-void wrappers that do read the result, for example to wrap a returned object, must keep their local, so this cannot be a blind search-and-replace.

For testing, a build of the project should show that these unused-variable warnings are gone and that no new ones appear. A behavioural test could construct a `DeleteTacticEventContext`, then call `OnSetup`, `Serialize` with a stream and `FillEvent` with an event. It should confirm that the calls still reach native code and that a native exception still surfaces as a managed one through `RaiseExceptionIfNecessary`. It is also worth pinning down that passing a null event still gets through the managed side without a managed null check firing.